Running the tray under Mono has two problems. After a scan watcher has shown a message box, such as a refused upload, choosing Sync Client List can hang until the web request times out instead of returning promptly. Choosing Exit while a watcher is holding a new scan before uploading it can leave the process running. Both should behave as they do on .NET. The tray tests should reproduce these situations with realistic, steady scan and tax traffic, so that neither problem can come back unnoticed.

The sync test runs two rounds. Each round drops two scans through RefusedScan, dismisses "Add Scan File Failed" each time, then resets ClientList.xml and waits up to 15 s for "Carter Family Trust". That feeds refusals one at a time. It never has a scan and a tax return arriving together with syncs in between. The exit test logs in and exits with nothing pending, so it never catches a watcher mid-wait.

As I understand it, Mono's HttpWebRequest waits on tasks. On a thread that carries the WinForms synchronization context, their continuations are posted back to that thread. A watcher thread picks up that context once it shows a message box, and so does the main thread. A Sync Client List blocking there then sits until the request times out. Separately, Mono aborts the watcher threads when Main returns, and a watcher caught waiting shows the abort in a message box that keeps the process alive. The fixes belong in the tray's entry point. The exit fix skips non-default domains, and TrayProcess runs a separate process, so the tests still cover it.

I am rewriting the sync test as six rounds, each starting 12 s after the last. Each round writes s(round%3).pdf and t(round%2).pdf, so scan names come back from round four and I expect the refusal dialog only from then on. I sleep to the round deadline rather than a fixed time, so time spent on the dialog doesn't shift the cadence. The sync happens after every even round and must still finish inside 15 s. For exit, I write a scan, give the watcher 2 s to pick it up and start waiting, then Exit. The process must end within 5 s.